When several push notifications arrive, tapping one of them can open the app with another notification's data, such as its body or id, or the tap does nothing. Each notification's tap should open the app with that notification's own data, so users land on the right content.

Right now every remote notification builds its tap intent with PendingIntent.GetActivity using request code 0 and the OneShot and Immutable flags. The intent carries the body and the seltelio id as extras. Android matches pending intents by request code and intent filter fields, but not by extras. So a second notification reuses or collides with the first one's pending intent, and the extras it delivers belong to whichever one Android kept. With OneShot, a shared intent that has already been used can also leave later taps dead. The fix is to give each notification a distinct request code. I use System.Environment.TickCount because it is cheap and differs between arrivals. I also add UpdateCurrent so that a reused code still carries the current extras.

The edge case is two messages handled within the same tick, which would still share a code. UpdateCurrent then makes the newer data win, which is acceptable. The notification id passed to the NotificationManager probably needs a look too. If it is constant, notifications replace one another whatever their pending intents do. A test should post two notifications with different ids and check that tapping each one delivers its own NOTIFICATION_ID_KEY and NOTIFICATION_BODY_KEY.